Several routines in the deposit status code use local names that say nothing about what they hold: generic names like objTemp and obj, the pair objdcrAmt/objdcrAmt1, and an all-caps BAL. Anyone reading the interest-paid, interest-payable, pledge-status or amount-slab logic has to trace each assignment to learn which value is the debit total, which is the credit total, and what a temporary represents. I want these locals renamed so each one states its meaning. This matters because these are financial calculations that get audited and maintained often. Behaviour and results must stay exactly the same.

The code I am touching computes debit and credit totals from a DataTable with Compute("Sum(Dr)") and Compute("Sum(Cr)"). It stores each result in an object, checks it against DBNull.Value, and parses it into dcDrAmt and dcCrAmt. The two objects are called objdcrAmt and objdcrAmt1, so nothing in the names says which one feeds the debit figure and which feeds the credit figure. The same pattern appears in four places. In the pledge-status loop, the sum of Bal over the pledged loan accounts goes into objTemp. In the interest-payable branch, a BusinessRules.Account instance is just obj. In the amount-slab loop, a local decimal is named BAL, which reads like a constant or a column name instead of a per-row value.

There is no functional defect here, only readability. I want each name to reflect its role. The pair becomes objDrAmt and objCrAmt, objTemp becomes objPledgeBal, obj becomes obAc, and BAL becomes decBal, which follows the dc/dec prefix the surrounding decimals already use.

One point needs care. In the branch for #ACMASINVINDEPOSITS and #ACMASINVESTMENTS, the first object holds Sum(Cr) and is parsed into dcDrAmt. The same holds in the later #ACMASINVINDEPOSITS block. I name the objects after the variable they feed, not the column they were summed from. That way objDrAmt always flows into dcDrAmt and objCrAmt into dcCrAmt, and the reversal for those account types stays visible in the Compute expressions. I could have named them after the source column instead, but then a reader would see objCrAmt feeding dcDrAmt, which is more confusing. Either way, this is a rename only. Every Compute expression, filter string and branch condition stays as it is, including the "Sum(CR)" spelling in the else branch. I am not taking a position here on whether the swapped sums are correct. That question, if it exists, belongs to a separate change.

The main risk is scoping. C# does not let a local in a nested block reuse a name already declared in an enclosing scope of the same method. So I need to check that objDrAmt, objCrAmt, obAc, objPledgeBal and decBal are not already declared elsewhere in their methods. The two declarations inside the #ACMASINVINDEPOSITS if/else in the later block sit in sibling blocks, so reusing the names there is legal, just as it was with the old names. In the earlier method, the pair is declared once before the if/else and assigned in both branches, and that structure stays. The Account instance is created inside an else branch. I should make sure no outer obAc exists and that nothing after the branch referred to obj, which it could not have done given the block scope anyway.

Nothing outside these methods depends on local names. Column keys such as "BAL", "IsPledged", "PledgeBal" and "IsRenew", and the enumDpColums values, are string or enum lookups and do not change. No other file needs to change.

For verification, the build itself catches any missed reference or scope conflict. Beyond that, a test should pin down that the results stay the same. For a fixed data set, it should check interest paid, interest payable, the pledge flags with PledgeBal, and the slab assignment. It should cover each account superId branch, including the investment types where debit and credit are swapped, and tables whose sums come back as DBNull.